When one monster definition's values are copied onto another, only the simple properties come across: ViewRange, RespawnDelay, ObjectKind and the like. The collections stay as they were. Attributes, buffs, drop item groups, item craftings and quests are left behind, so the copy is incomplete and can be silently wrong. Copying should carry the collections over too. Things the monster owns should be duplicated, so editing the copy never changes the source. Shared configuration objects that are only referenced, such as drop item groups, should be linked as they are, not duplicated. Characters, accounts and the game configuration need the same behaviour.

MonsterDefinition's value-assignment method takes `other` and a `gameConfiguration`. Today it copies only scalar members, ending with ViewRange. The five collection properties (Attributes, Buffs, DropItemGroups, ItemCraftings, Quests) are never touched. The target keeps whatever it held before, and the source's lists are lost. Any code that relies on this method for a full copy gets a half-populated monster.

The hard part is deciding, per collection, whether its elements belong to the monster or are only referenced. Attributes, Buffs, ItemCraftings and Quests are parts of the monster, so each element should be copied with Clone(gameConfiguration). DropItemGroups live in the game configuration and are shared, so the target should point at the same instances. I don't want that split to live only in the copy code. I'll mark the owned collections with an attribute from a composition namespace, which also needs a using directive for that namespace. That makes ownership visible on the model and gives other tooling one source of truth. The alternative is to clone everything or reference everything. Cloning everything would duplicate shared drop groups. Referencing everything would let the copy mutate the original's buffs and quests.

For each collection, I act only when both this side and the other side are non-null. A collection that was never initialised is left alone rather than throwing. When both exist, I clear the target first and then fill it, so the copy replaces the old contents instead of adding to them. I still need to check that every owned element type exposes Clone taking the game configuration. Character, Account and GameConfiguration need the same treatment, each with its own split: LearnedSkills and QuestStates are cloned, while Letters and UnlockedCharacterClasses are added by reference.

A test should build a source monster with items in every collection, assign it to a target that already holds other items, and check three things. First, the old items are gone. Second, attributes, buffs, craftings and quests are equal in value but are distinct instances. Third, drop item groups are the very same objects. A second case should confirm that a null collection on either side leaves the target unchanged.